The doc comments on the settings class still describe an older picture of the app, and they now mislead anyone reading the code. They call `GdatPath` the path to a pinned `Gdat.exe` translator that gets located automatically, when it actually holds the last-opened database, which can be a GDAT or a Gather file. The free-text flag talks about consult notes, chief complaints and clinician sign-off, but the app handles genealogy match data and research notes. The comments on the maps folder and on per-request real-name approval are wrong in the same way. Please update these comments so they say what the settings really do today.

The settings class serializes user choices to JSON in the app-data folder. Its comments describe something that no longer exists. The class summary says it stores where the extraction brain `Gdat.exe` lives, and `GdatPath` points readers to `GdatLocator` as a fallback for an empty value. The `SendFreeTextToCloud` comment is written in clinical language about consult notes, a structured history block and supervising-clinician agreement. `MapsDirectory` is called a folder for user-imported maps, even though it holds pseudonym maps. The `realNamesApproved` parameter on `ToPolicy` is described as a one-shot approval gathered during a setup or history review. The nearby store and query classes now talk about GDAT and Gather databases and partner-DNA matches, so these comments are probably left over from an earlier purpose of the codebase.

I am only changing documentation. I will not rename `GdatPath` to match its new meaning, because it is a serialized property and renaming it would break settings files that users already have. The comment will instead say it is the path of the last-opened database, GDAT or Gather. The free-text comment should name research notes and structured match data, and it should keep the "defaults off" statement because that still describes the behaviour. For `realNamesApproved`, I will describe only what the parameter means (real names approved for a local endpoint) and that pseudonymization stays the default. I will not claim anything about where the approval is gathered, because I have not checked that.

Other files carry the same leftovers, such as spec section references, Method1Tsv/Method2Db kind strings and "v0.1 read models" wording. Those comments need the same update so the vocabulary is consistent across the codebase. Since `ToPolicy`, the JSON shape and the default values all stay the same, I do not need new tests. The existing settings round-trip tests should still pass, which confirms no serialized name changed.